On the setup screen, a password change or email save that hits an expired session is retried once after an automatic re-login. If that retry is also refused, the user gets no message and the busy indicator can stay up. The user should see "Unable to change password." (or the email failure reason) and never a success message. The tests should cover the renewed path and the refused retry.

The current password test clears the sessions and then only checks that "Unable to change password." appears and that "Password changed successfully" does not. It never shows that an expired session can be renewed and the change completed. It also never reaches the case where the retry after re-login is itself refused, which is where the screen code has no branch for a non-OK status. I am adding the missing alerts in the screen code, so the test has to drive both outcomes in one run. The first submit, with sessions cleared, must end with "Password changed successfully". A second submit, with the current password now new#pass1, runs after I change jdoe's LoginGUID to "another". That probably makes the retry fail even after the automatic login. The second submit must show the failure alert and no success message. I use screen.After with an index on the second submit so each assertion reads the right submit.

The email test gets the same treatment. Clearing the sessions just before the valid address is confirmed sends the save through the renew-and-retry path instead of the direct save. Its existing assertions still need a check that they hold on that path. The name of the password test changes to say what it now covers.